With a local connection, the mailbox in the Neo entry interpreter stays empty. That happens even when the company's mailbox folder holds invoices, so local users cannot pick a document to interpret. The list should show the same mailbox documents that remote users see. For a received invoice that means the expense files, and for an issued invoice the income files. Each entry should show its date and file name, read from the company's mailbox folder on disk.

Today `cargarBuzon` picks its branch with `Select Case True`, and the `PERMISO_CONEXION_LOCAL` case is empty, so nothing is added to `lvInterprete` when working locally. Only the remote branch, which reads `RWCONTROL("servidor")`, fills the list. I want the local case to read the folder the same way contenidoBuzon does. The base directory is the application directory, unless `RWCONTROL!almacenamiento_archivos` is non-null and non-empty, in which case that value is used. Under it the path is `archivo\emp_<IDEMPRESAACTIVA>\buzon`. The prefix is "Ingresos" when `tipoDocumento` is "Fact. Expedida" and "Gastos" otherwise. That probably mirrors the remote filter, which I should double-check.

`GetFiles` with a `prefix*` pattern is loose, so I also require the part of the name before the first underscore to equal the prefix exactly. That keeps out names like "GastosX". A missing folder simply leaves the list empty instead of throwing. Each row follows the column layout the remote branch appears to use. The first cell is blank, then come the last-write date as a short date, the file name, and two empty subitems. I track the row index with a counter so that only accepted files move it forward.

A test should point `almacenamiento_archivos` at a temporary folder for one company. It should place an Ingresos file and a Gastos file there, load the mailbox as "Fact. Recibida", and check that only the Gastos file is listed. It should also check that the form then shows that document in its preview.